The SCM views and editors are only exercised through raw client calls today, for example component history fetched with GetComponentHistory and GetHistoryDetails. The code users actually drive has no tests: Show History on a component, Show Snapshots of a stream, the workspace, snapshot and baseline query editors, saving and reopening a query, and opening a snapshot link. Regressions in how these build their criteria, read results or refuse stale saves would go unnoticed. I want tests that go through those UI-level inputs against the stub server. They also need to run on Mono, which has no WPF.

The component history test builds a stream holding Core and adds three change sets by Bob. It then calls `client.GetComponentHistory` and `client.GetHistoryDetails` and checks the entry ids, comments, creator name and the AddedBy user id. That checks the client, not the history view. The view's input for a component, `ChangeSetsFromComponent` over a `ComponentWrapper`, does its own merging into history entries and builds its own description. None of that is covered. I'll keep the setup but drive it through `ComputeHistoryEntries`. I'll assert on what the view shows: comments "third" and "second", Creator and AddedBy both "Bob Example", and the stream flavour of the description. The description comes back as the resource key `ChangeSetsFromComponent_description_stream`, probably because the key itself is returned when no localized string is found. Pinning the key still tells the stream and workspace cases apart. With no change set ids asserted any more, the two locals for them go.

Show Snapshots and the query editors all end in search data objects, and those read the entry limit from `ScmClient.DefaultInstance.SearchOptions`. So each test sets a small options stub with EntriesToShow of 10 first. A shared helper runs `SnapshotSearchData` for given criteria and returns the snapshot names. The Show Snapshots test adds snapshots to two streams. It checks that an empty name with a workspace-type owner filter returns only Main's two, in creation order.

For the editors I want one scenario with decoys on every axis. There is a stream in another project area, one in the same area holding a different component, and a workspace with a similar name. Baselines include a Docs "1.0" and a Core "1.2" made by someone else. The workspace search, case-insensitive on "MAIN" and scoped to _pa1 and Core, should return exactly Main, as a stream. That view object's type name is spelled `WorksapceStreamViewObject`, and I use it as it is. Snapshot searches check that "rel*" with the ignore-case flag finds only "Release 1", and that "rel" without it finds nothing. For baselines I call `GetBaselines` with the criteria string the editor builds. By Bob, named "1.", for Core, it should give 1.0 and 1.1. Setting ModifiedBeforeFilter to the first one's creation date should leave only 1.0, which also pins how that bound is applied.

Saving needs a round trip for each editor type: workspace, snapshot and baseline. For each I save a new `QueryItemWorkingCopy`, apply `UpdateAfterSave`, rename it and save again. Then I save once more from the now outdated working copy, which must be refused with a 409. Reading it back with `FetchQueryItems` should give the new name and owner _pa1. The matching editor constructor rebuilt from the stored criteria should produce the same criteria string as the one saved.

Opening a snapshot link goes through `ScmUrlOpenHandler`. `CanOpen` should accept an itemOid link for a BaselineSet. The fetch it runs first is the private static `WorkerGetSnapshot`, and I call it by reflection rather than open an editor. The returned snapshot should carry its name, its owner's id and name, the stream flag and Bob as creator. Those are the fields the handler needs to open it in its owner.

These UI classes reference images by pack: URIs. WPF registers that scheme when it loads, but under Mono it never does, so building such a URI probably fails. The test setup should register a generic parser for "pack" when `UriParser.IsKnownScheme` says it is missing. Where WPF is present nothing changes.